On the parameter maintenance form, much of the interactive behaviour does nothing. Text boxes, combo boxes and the message list don't change colour when they gain focus, lose it, or open their dropdown. For the UPART and UPARTE codes, the white and bold styling never appears. Buttons such as Trace, Load Price, Setup, Remove, Test Net and Insert Web, the logo and FPS pictures, and the URL Enter key all fail to respond. These controls should behave as their existing handler code intends, so that users can see which field is active and can actually use the form's commands.

The handlers in this part of the form are complete. Each text box, combo box and the message list has an Enter method that sets BackColor to Tab_On and a Leave method that sets it back to Tab_Off. Some of them also toggle ForeColor to white and back to black, or turn a bold font on and off, when SYBEMEXCode is "UPART" or "UPARTE". The DropDown methods for cmbSupp, cmbSIDes, cmbSI, cmbNGK, cmbLPSupp and cmbDEN apply the same highlight when the list opens. None of these methods has a Handles clause, and the summary comment says so: they run only where something attaches them. As far as I can tell, nothing attaches them now. That would explain why fields never highlight. It would also explain the dead buttons, because cmdTrace_Click, cmdLoadPrice_Click, cmdSetup_Click and the other handlers in the sibling partial files are declared the same way. Before I rely on that, I still need to search the designer and the Load code for any AddHandler that does attach some of them.

One fix is to add a block of AddHandler calls in the constructor or in Load. The alternative is a Handles clause on each method. I prefer Handles because it keeps the wiring next to the method it drives. The Enter/Leave pairing that the summary comment insists on is then visible at a glance, and a wired Enter with an unwired Leave can't happen unnoticed. Handles requires each control to be declared WithEvents. Designer-generated fields normally are, but I will confirm it for every control named, including PicFPS. The handler is called picFPS_Click, but VB identifiers are case-insensitive, so Handles PicFPS.Click resolves either way.

The main risk is double firing. If any of these events is already attached with AddHandler somewhere, adding Handles makes the handler run twice. For the colour handlers that only repeats an assignment. For cmdLoadPrice_Click, cmdSetup_Click, cmdLoad_Click, cmdRemove_Click or cmdClearSupp_Click it would run file or list operations twice. Before I finish, I must search for AddHandler on every control I touch and remove any duplicates. I also need to fix the summary comment, because the sentence about the missing Handles clause will no longer be true. I will keep the sentence saying that whatever Enter or DropDown changes, Leave must put back.

Once the handlers are live, the pairing has to hold. cmbSIDes_Enter sets only the background. Its white text comes from cmbSIDes_DropDown, and cmbSIDes_Leave sets black either way, which is harmless. cmbNGK and cmbDEN set bold in DropDown, and their Leave handlers clear it under the same code test, so those tests must stay identical. The comparisons follow Option Compare Text, so a lowercase "upart" also triggers the styling. DropDown can fire while the control already has focus, and setting Tab_On again in that case does no harm.

In the same pass I want to change how the web address list is saved. That code writes a trimmed second field to the file, but it stores the untrimmed field in the second column of WebSadd. Trimming that column too keeps the in-memory table consistent with what is written.

Tests should cover the following. Focusing each listed control sets its BackColor to Tab_On, and moving focus away restores Tab_Off. Under UPART or UPARTE, the ForeColor and bold changes made in Enter or DropDown are undone by Leave, and under other codes neither is touched. Each button, picture click, the URL KeyPress, the lstSIF double-click and cmbSI_SelectedIndexChanged fire exactly once per user action. Finally, after the web list is saved, the second column of WebSadd has no surrounding spaces.